The order-time calculation in HF_Order is hard to read because its locals have meaningless names such as str, num, input, instance and num2. The comment says "Shared times plus 60% of the item sum", but the code it sits over does not make that obvious. I want this method to read clearly, with names that say what each value holds, and with no needless temporaries. Its behaviour must not change: the same inputs must give the same float result, so order timing in the game stays the same.

The method clears _ids1 and _ids2 and puts Order1 and Order2 into an array called str. For each non-empty entry it calls ParseIds. If the entry contains ":", it asks HF_InteractableManager.Instance.GetSumOfAllItemsById for the sum over the parsed ids with mode 1. Otherwise it asks for the sum over the raw string with mode 0. The totals build up in num. The second branch copies str[1] into input for no reason. At the end it reads HF_LocationTiming.Instance into instance and computes (dcsec(SharedTT) + dcsec(SharedPT) + num * 0.6f) * TimeMultiplier into num2, then returns num2. The names explain none of this.

I will rename str to orders, num to itemsSum, and instance to timing. I will index orders[1] directly, as the first branch already does with orders[0], and drop the input copy. I will also return the expression directly instead of storing it in num2. I am keeping the structure as it is. That includes the Length > 0 guard, which is always true for a two-element array, and the repeated branch code. Folding the branches into a loop or helper would be a bigger change than a rename needs, and could alter evaluation order. Calling getIds(0) and getIds(1) after each ParseIds is still needed, because getIds reads what ParseIds filled in.

The edge case stays as before: a null Order1 or Order2 still throws at the Length read, and the existing comment says so. These variables are all locals, so nothing else needs to change. A test should fix the example in the comment: shared times of 2 and 3, an items sum of 10 and a multiplier of 1 return 11. It should also cover orders with ":" and without it, with both orders empty, and with only one order empty.